The card-tender tests need to check that an approved card charge actually prints an EPS slip with the masked card number. The only helper that captures spooled report pages is private to the sales/reports test class, so the card tests cannot use it.

Today the logic for capturing what an action prints sits as a private method in one test class, and it reads the spool folder through the fixture's SpoolFolder. It works in four steps. It creates the folder, takes a snapshot of the existing files, runs the action, and then returns the text of the new files whose names contain "-" plus the report name, ordered by filename. The card test also wants to capture the xrEpsSlip page while it adds a tender. Rather than copy the method, I'm moving it onto PosFixture as a public method, since that is where SpoolFolder lives and every test already holds the fixture. That means adding System.Collections.Generic for HashSet and List.

The callers in the other test class then switch to mFx.Spooled. That includes the nested case, where the purchase-order capture wraps the pick-ticket capture. That case still works because each call takes its own snapshot and filters by report name. The card test asserts a single slip that contains "XXXXXXXXXXXX1111".